In the view model that handles search and filter results, every branch that refreshes a listing page in place stores the page it finds in a local called `pages`. The name is plural, but the value is a single page: the last matching one on the Shell navigation stack, or null. Anyone reading this code could reasonably think a collection is being refreshed. I want these locals to have a name that says they hold one listing page, so the code reads correctly. Behaviour must stay exactly the same for Articles, Journals, Membership guides, Membership FAQs and topic articles.

Each branch of the ArticleTypeName chain except Favourites does the same thing. It filters Shell.Current.Navigation.NavigationStack with OfType for a specific view type: ArticlesLandingPage, JournalMainLandingPage, MembershipGuideLandingPage, MembershipFaqLandingPage or TopicsArticlesLandingPage. It takes LastOrDefault of the result and calls RefreshCollection through a null-conditional. The comment in the Articles branch already says this: the last matching page on the stack is refreshed, and nothing happens if none is present. The local is still named `pages`, which suggests a sequence.

The fix is a rename only. I'll call the local `listing` in all five places, because each of these pages is a listing of articles, journals or guides. A singular name such as `page` would also work, but `listing` says what role the page plays here. I considered pulling the repeated lookup into a generic helper. That would be a larger change, and the RefreshCollection signatures differ: some take ArticleTypeName and Visiblebackbtn, Journals takes only Visiblebackbtn, and the membership pages take only ArticleTypeName. So I'll leave the structure alone and keep the edit to naming.

Each local sits inside its own block, so reusing the same name in every branch causes no scope conflict. I need to rename both the declaration and its one use in each branch, and leave everything else untouched. That includes the LastOrDefault choice, the null-conditional call, the assignment of "Search" to Visiblebackbtn, and the argument lists. The Favourites branch and the navigation paths in the if-arms do not use this local and need no change. I should check that nothing else in the method already declares `listing` in an enclosing scope, because that would be a compile error.

Since behaviour is unchanged, a test only needs to confirm that nothing moved. With a matching landing page on the stack, RefreshCollection should be called on the topmost instance with the same arguments as before. With no matching page, no exception should be thrown and nothing should be refreshed. Compiling the project cleanly is the main check.